This module no longer builds. Several catch blocks rethrow a BeltaroException, keeping the original message and status code but dropping the inner details, and they pass the status code by the parameter name statusCode. Another call passes the price policy to FuncoesGeraisOficinaModulo.BuscaPrecoServico by the name politicaPreco. The exception constructor and the price lookup now use different parameter names. The calls need to match the current signatures so the module compiles again, with no change to behaviour.

Four catch blocks in this module rethrow a BeltaroException with the caught message, an empty detail string and ex.GetStatusCode(). The status code goes in through the named argument statusCode. In one of them the rethrow follows a rollback through DbContext.FazRollback. Separately, the method that builds a service line sets Valor by calling BuscaPrecoServico with company, dealer, service and the tipo de serviço cast to TipoServicoOficinaEnum. It passes the price policy as politicaPreco: politicaPreco. Both named arguments now point at parameters that probably no longer exist under those names. The exception's parameter appears to be httpCode, and the price lookup's parameter appears to be pPoliticaCodigo. A named argument that matches no parameter is a compile error, so the module fails to build.

The fix is to rename the argument labels at these call sites and leave the values alone. Positional arguments would also work, but I keep the names. The exception constructor takes the code right after the detail string, as the call passing null and 412 elsewhere shows, so there a positional value would bind to the code. BuscaPrecoServico is different, since the policy comes after other optional parameters, so a positional value could bind to the wrong one without any error. For the same reason I do not change the rollback-then-rethrow order or the empty detail string. The rethrows should still send the same HTTP code upward, and the price should still use the given policy.

Other callers in the project probably used the old names too, so I need to search for statusCode: and politicaPreco: across the solution. The CalculaPeriodicos calls elsewhere are being adjusted for a similar signature change. A test should check that a BeltaroException caught in these paths comes back out with the same message and status code and an empty detail. It should also check that the service line's Valor matches what BuscaPrecoServico returns for that price policy.